Each export method overwrites the caller's interface log entry with the DocEntry of a monitor record it has just created. After that point it can no longer tell a first run from a rerun. The passed-in value should stay as given throughout, the same way in every exporter.

Today each exporter snapshots `!intfLogDocEntry.HasValue` into `createNewEntry` before calling `InvokeMethodInTransactionWithRetries`. When it creates a new monitor, it writes `intfMon.DocEntry` back into `intfLogDocEntry`. The snapshot exists only because of that write-back. A retried transaction must still add the monitor again, since a rolled-back add leaves nothing to load. But from then on, any use of `intfLogDocEntry` sees a value even on a first run, as if the caller had asked for a rerun.

I will drop the write-back and test `intfLogDocEntry.HasValue` directly inside the delegate. Once nothing changes the value, the snapshot adds nothing, so keeping it would only suggest the value can move. A retry after rollback still sees no value and adds again. Any later step that relied on the stored DocEntry still needs a look and should probably use `intfMon`, which holds the record in both branches. I also need to reword the comments that describe the write-back. A test should check three things: a first run adds exactly one monitor even when the transaction retries, `intfLogDocEntry` stays null afterwards, and a call with a value reloads that entry.